Accepting a quest from the quest window leaves the detail panel out of date. When I select an unread quest and press the state button, the server confirms the accept and the row's status label switches to "doing". The state button under the detail panel, though, still reads as if the quest had not been accepted yet, so the player is offered the accept action again instead of the next step. After a successful accept, the selected quest's detail panel and button should reflect its new state right away, without the player having to reselect the row.

In `QuestUI_Ctrl`, the accept-result handler checks whether the quest in the reply is the one currently selected. If it is, it calls `SetSelectedData` again with the current row's arrow and the row, reusing the normal click path. The comment says re-selecting "re-reads its stored state". That is the problem: the stored state is the row's `m_SelfQuestItem`, the quest entry the row was built with. The handler never refreshes it. So the detail panel and `m_StateBtn` are rebuilt from the pre-accept entry and still show the accept label. The row's own status label is probably updated elsewhere, which is why it already shows "doing" while the button does not.

The smallest fix is to point the row at the current entry before rebuilding. I'll set `m_CurQuestItem.m_SelfQuestItem` from `QuestData.GetQuestByID(recvmsg.m_nQuestID)` just ahead of the `SetSelectedData` call. That keeps the existing "reuse the click path" design and only corrects the data it reads. Rebuilding the whole item list would also work, but it risks losing the selection and scroll position for what is a single-row update. Mutating fields on the old entry in place would only copy part of what `QuestData` already holds. I still need to confirm that the accept-result handling updates `QuestData` before this branch runs. If the lookup could return null for the quest, `SetSelectedData` would receive a null entry, so the ordering matters.

The test needs to pin down the selected-row case specifically, and not only the first row. I'll register two quests, 903 and 904, in `StaticData.QuestNewMgr.QuestDocNew`, both as UnRead, and select the row at index 1. Then I check that it becomes `m_CurQuestItem` and that the button shows the `Quest_AcceptQuest` tip. Next I fire `OnStateBtnClickEvent` and check that the outgoing `GameMsg_C2S_AcceptQuest` carries that row's quest ID. I then reply with an accept result with result byte 0 and state Doing. After that, both the row's `m_StateLabel` (`Quest_Doing`) and the button's `m_TxtLabel` (`Quest_AcceptPrize`) should have changed.

Cleanup goes in a finally block. It hides `UI_Quest`, clears the quest cache, and removes both docs so that the other tests in `QuestActivityTests` are not affected.